A few local names in the LoadBankUI tab-colouring code read wrong, and this makes the logic easy to misread. The colour that drives the "Other" tab header is called SensorConfigTabColor, although it has nothing to do with the Sensors tab. The sensor-comparison flag is called bSensorConfigDiff, but it holds true when the configs are the same. The return flag in cBC has a joke name, and a neighbouring file calls the last model "they". Please rename these so each name says what the value means. Behaviour must stay exactly as it is.

The colour-refresh routine builds a nullable Color for the Other tab. It sets it to Lime when the log interval, max amps or serial port differ from their defaults. It overrides it to Red when the baud rate or stop bits parse as INVALID, and the stop-bits check comes last. It then passes the colour to cBC for tabOther. The variable is named SensorConfigTabColor, which points a reader toward tabSensors. That tab is coloured elsewhere, by a separate method that compares sensor configs. Renaming the variable to OtherTabColor ties it to the tab it actually paints.

The worse case is in the sensor method. LoadbankSensorConfig.isSame returns true when the UI config matches lttc.LastSensorConfig. The code stores that result in bSensorConfigDiff and then negates it to show the difference label and the Lime header. The logic is correct, but the name says the opposite of the value, which invites someone to "fix" the negation and break it. I'll rename it to bSensorConfigSame and keep both negations exactly as they are, so label visibility and tab colour behave as today.

In cBC, the local bReturnWTF is true only when the stored header colour differs from the requested one, with null falling back to TabHeaderBackColor, and AddTabHeaderColor is called. The caller ORs the three results and repaints only if something changed. So bChanged is the honest name. I'm not touching the comparison or the null-coalescing. The method name cBC itself is public and static, and it may be called from other places. I'll leave it alone rather than chase callers in a cosmetic change.

In the related file, the local holding lttc.LastModel is called "they". I'll rename it to lmd, a short form of "last model", to match lc and khwc beside it. It feeds supportsCANBusPortConfig, CanUseThisFeature and the iModel cast, and every use has to change together or it won't compile.

These are purely local renames, so the compiler catches any missed reference. No control flow, comparison or colour value changes. A test should check that behaviour is unchanged. The Other tab should be Lime when only defaults differ, Red when the baud rate or stop bits are invalid, and uncoloured when nothing differs. The sensor label and tab should show only when the configs differ. cBC should return false when asked for the colour already set, including null against the default back colour.